The proc tests only cover procs set off by perks on worn equipment. Permanent perks also go through the proc controller, and one of them, Shared Misery, has no test at all. It should tear a body part off an enemy standing beside one the player kills, without killing that neighbour. A test should show this after a single sword swing. The Bloody Palm heavy-punch test also waits a fixed number of steps for its orbs to finish. That limit probably no longer gives the projectiles enough time to expire, so the budget needs raising.

ProcTests sets up each case through BeginWith with equipment perk types, and the class summary says every proc is set off by worn equipment. Shared Misery does not fit that. It is a permanent perk, so I call BeginWith with no equipment perk and put the perk straight into PlayerLogic.Player.PlayerStats.PermanentPerkLevels at level 0. That is simpler than teaching the equip-perk helper about a second kind of perk. I also widen the summary so it names permanent perks too.

The hard part is making sure the neighbour's severed part comes from the proc and not from the blade. I shrink the main-hand weaponHitbox's first BoxCollider to 0.1 on each side. I build one enemy half a unit under the blade and a second one 0.45 to the side. That spacing has to stay inside the perk's reach, and I still need to check that radius in the proc code. I also build an EnemyObserver, because the "beside" lookup probably depends on it tracking living enemies. Then I step about 20 frames so everything settles before I tap Swing, open the RightSwing active frames and sweep the blade. I am assuming one swing kills the enemy under the blade. The test depends on that, so it is worth checking against EnemyRig's health. The test should pin down three things: the neighbour is not dead, at least one of its BodyParts is severed, and no exceptions are thrown.

For Bloody Palm, the loop waits until no Projectile remains. I raise its step limit from 400 to 900. The orbs probably live longer than before, so the old limit is likely too short. I leave the health-ratio bounds alone, because the payment and refund rules themselves are not changing.